Purchase invoices don't reach the general ledger right now. Their lines and the amount owed to the supplier never show up in account balances, so payables and expense accounts come out wrong. Each purchase invoice should post its lines to their accounts, with tax included where applicable, and post the matching total owed to the supplier under accounts payable.

Today PurchaseInvoice is just a data holder with IssueDate, Lines, DueDate and similar fields, plus GetDueDate. It doesn't implement ITransaction, so the ledger query skips it. I'm making it implement ITransaction and building its transactions the same way SalesInvoice, CreditNote and DebitNote do. I'll use the shared DocumentLines helpers (GetAmount, GetTransaction, Complete) rather than writing line arithmetic inline, so discount, quantity, rounding and tax stay consistent across document types. The currency comes from the supplier. When From is null or refers to a supplier that isn't in context.Suppliers, the currency and name are null.

The signs run opposite to a sales invoice. Each line posts its amount, not negated, to its own account, and the offsetting entry is the negated total posted to AccountsPayable, linked to this invoice and supplier and carrying the Description. When Lines is null, the loop treats it as empty, so only a zero-value payable entry is produced. Unlike the sales invoice, there is no rounding or withholding step. Tests should check that the transaction amounts sum to zero, that AmountsIncludeTax changes the line amounts, and that a missing supplier doesn't throw.